Deleting an alert line from a chart does not fully work. After I press Delete on an alert trendline and answer Yes in the confirmation box, the alert goes away but the line stays drawn on the chart. Either the line or the alert can also end up out of step with the stored drawings for the symbol. Answering Yes should remove all three: the line on the chart, its stored drawing and its alert.

In the delete path for an alert line, once the user confirms, the code calls MTSettings.Alerts.Remove(alertID) and returns at once. The comment there assumes that removing the alert also removes the stored drawing, so the chart's item list is left alone. Because of that early return, the chart item is never dropped, and the line stays on screen. The code also relies on Alerts.Remove to clean up SDRAW from inside the alert machinery, which probably means it touches the drawing store while still holding the alert lock.

My plan is for Alerts.Remove to hand back the ID of the trendline tied to the alert (null if there is none). That change in the alerts class still needs doing and a check for other callers. With that ID, the caller takes SDRAWLock and calls SDRAW.RemoveTrendlinesForAlertIDs, so the stored line is removed only after the alert lock is released. Then the early return goes, and control falls through to the code below, which probably removes the chart item, refreshes and clears the selection the same way it does for ordinary drawings. I prefer this to having Remove do everything itself because it keeps the two locks from nesting. It also reuses the existing removal of the chart item rather than adding a second copy of it.

A test should draw an alert line with the mouse and confirm that both the alert and one stored item exist. It should then call DeleteDrawingItem(-1), the method the Delete key uses, with a timer that clicks Yes in the modal task dialog. Afterwards it should check that the alert is null, ChartDrawItems is empty and GetDrawItemsForSymbol returns null.